In the picture tool, dragging the corner handle to enlarge the selection square can push it past the right or bottom edge of the picture whenever the square does not start at the top-left corner. The size is limited to the whole picture's size, not to the room left after the square's position, so the selection ends up covering area that isn't there. The square should stop at the picture's edge. While in this dialog, the pen used for drawing and a cleared bitmap should also be released rather than left for the finalizer.

In the mouse-move handling for the resize handle, currentPosition is moved to the bottom-right corner: the selection's location plus averageDelta plus its width and height. The "bigger than the picture" clamps then compare currentPosition.X - m_selectedPictureArea.X, which is the width, against m_transformHelper.PictureSize.Width. When the clamp triggers, they set the corner to the area's X plus the full picture width. The same happens on Y. That only stays inside the picture when the square starts at 0. With X at 150, the corner can reach 150 plus the picture width. The existing comment even says the clamps "work on width and height", which is the mistake.

I'm clamping the corner coordinate itself: X to PictureSize.Width and Y to PictureSize.Height. The minimum-size checks stay as they are, still measured from the top-left corner and applied after the edge clamp. I'm rewording the comment so it says the corner is kept inside the picture and at least the minimum size away from the top-left.

For the test, I'll set SelectedPictureArea to (150, 0, 25, 25) and map its bottom-right through GetDrawingRectangleFromPictureRectangle to get the on-screen handle. Then I'll press there, move far beyond it, and release. The area should end at (150, 0, 50, 50), which probably means the test picture is 200 wide and the square is held to the smaller side.

Two small leaks in the same file get fixed too. The Pen created for the arrow drawing is disposed after the two DrawLine calls. buttonClearPicture_Click disposes m_bitmap before nulling it. I still need to check that pictureBox1 doesn't keep using that image, but its Image is set to null right after.